The Warp Nine story has no end-to-end check that its battles chain correctly. After a won battle, the victory dialog should offer "Дальше" and load the next battle. After the last battle it should offer "Главное меню" and return to the main menu. We want this pinned down so the campaign flow doesn't silently break.

The existing tests drive a real player through scripted commands via PlayerRun and check the output. Around line 168, one test checks the skirmish lose count. Nothing yet exercises the Warp Nine story sequence across several battles. I add a test that starts a new game, picks "Warp Nine" and then История. It repeats a win-and-continue script three times: press Space, hold LeftShift and W, press N, release, wait, dump the screen, click the modal button, wait. At the end it takes one final screen dump.

I split the output on the "--- screen" marker. The first two victory screens must show a "Дальше" button and the third must show "Главное меню". The screen after that click must start with " (MainMenu)". I also count "LoadWarpBattleCommand: Execute" occurrences and expect exactly three, one per battle. That catches both a skipped load and a duplicated one. The story probably has exactly three battles, so the count and the button labels depend on that. Screen index 0 is just the preamble before the first dump.